The stock lookup grid works out each batch's stock as F_QNT13 plus F_BQNT13. PPT now records P_QNT as the purchased quantity, F_QNT13 as the quantity taken out and F_BQNT13 as the quantity returned. The grid should show the stock that is really left, and hide batches that have run out.

Right now the grid selects P_NAME, packing, batch, expiry and MRP from PPT for the current M_ID, with names starting with the typed text. It shows (F_QNT13+F_BQNT13) as Stock and filters on that same sum being greater than zero. The PPT class is being redefined. F_QNT13 becomes the running quantity taken from the batch. updateStockNF will add to it instead of subtracting, and the opening-stock entry will stop seeding F_QNT13 with the purchased quantity. Once that happens, the old sum counts sales as stock, which is wrong.

I'll use P_QNT-F_QNT13+F_BQNT13 in both the Stock column and the WHERE filter, so the displayed value and the filter stay in step. This matches getCurrentStcokByRecsto, the expiry query and the sold-quantity report. Any other spots that still read the old sum, in files I haven't checked yet, need a look. A test should insert a batch with some sales and returns and check the Stock value it reports. It should also check that a batch whose sales equal its purchase plus returns no longer appears in the grid.